On the Notifications page, once the "no notifications" label is shown, the page is stuck on it: pull-to-refresh is unreachable and later notices never appear on that page instance. When notices do arrive, the list should be shown again so users can see and refresh them.

Right now, when the loaded data is empty, the page sets Content to a centered emptyView label on the main thread. That replaces the StackLayout that holds listView. When data is present, the code only sets listView.ItemsSource and never restores the layout. So once the empty label has been shown, the list and its pull-to-refresh are gone from this page instance. The existing comment even admits this. Since refresh can't be reached from the label, new notices probably only show up if the page is recreated or loaded some other way.

The simplest fix is to put the list's parent back as Content in the same main-thread block that assigns ItemsSource. Casting listView.Parent to View reuses the original layout, so I don't have to rebuild or keep a separate reference to it. Setting Content when it is already that layout should be harmless. I'll reword the comment so it says the replacement lasts only until notices arrive. A test should go from empty data to non-empty data on the same page and check that the list is shown with its items.